The closure classes in NodePathExtensions that look up a keyed local symbol inside page nodes have names like bzi, bzj and bzp. The names say nothing about which page construct each one handles: labels, fields, parts, groups, actions and so on. Comments that point to one another by these names are just as hard to follow, and so is the same family of closures in neighbouring files. I want every one of these classes named for the page node it searches, with all references and comments kept in step. Behaviour must not change, including the order in which results are picked.

Each of these classes is an internal sealed F# closure that stores one localKey. Its Invoke checks the node's own identifier through PathIfIdentifierAt(localKey, id, ctx), then falls back to folded accumulator results through FirstFound. The classes differ only in which page construct they serve and in the order they consult accumulators. For example, bzq consults controls before properties. bzl ignores its second identifier. bzo does not compute anything itself: it returns a new bzp that captures the key, itself, ctx, kind, id, pacc and pcacc, and the result is produced only when the action fold arrives. Nothing here is broken. The trouble is that the names tell a reader nothing, and the comments lean on them ("Same shape as bzk", "unlike bzt and bzu"), so understanding one class means opening three others.

I want each name to say which page node the closure searches. That gives KeyedPageLabelPath, KeyedPageFieldPath, KeyedPageSystemPartPath, KeyedPageChartPartPath, KeyedPagePartPath, KeyedPageUserControlPath, KeyedPageGroupPath and KeyedPageControlAreaPath. The action side becomes KeyedPageActionPath, KeyedPageActionSeparatorIdPath, KeyedPageActionGroupPath, KeyedPageActionRefPath and KeyedPageCustomActionPath. For bzp I use KeyedPageGroupRestPath, because it holds the remaining part of a group's fold. Its outer field's type and its constructor parameter change with it. The sibling files get the same treatment: bzw, bzx and bzy, cae, caf and cag, and the caq that ExpressionPathResolver uses as its owner type. In cae, the read of izh becomes owner.

The code suggests something more ambitious. Several classes share identical signatures and bodies. bzk and bzl have the same shape, and bzi, bzr and bzv share a signature too. They could be folded into one generic closure, or replaced with lambdas. I am deliberately not doing that. The comment on bzq warns that the first non-empty result wins and that each order must be kept as written. Merging would make it easy to flatten an order by accident. One type per node kind also keeps stack traces and debugger views readable. So this is a pure rename: no body changes, no reordering of FirstFound calls, and the unused PageGroupKind stays unused.

Since only the identifiers change, the risks lie around them. Every site that constructs these closures, probably where the folder for a keyed path is assembled, has to be updated. I still need to search the project for each old name, including cross-file comments like the reference to cac in bzy's comment. The classes carry [Serializable], and a type rename changes what a serializer records. I doubt these closures are ever persisted, but that needs a check, and so does any reflection or string lookup of type names. Identifiers are case-sensitive, and a new name must not collide with an existing type in the same partial class NodePathExtensions.

All the comments that refer to old names get rewritten to use the new ones. That covers bzk in KeyedPageChartPartPath and bzt and bzu in KeyedPageControlAreaPath. It also covers the partial-application note in KeyedPageGroupPath, which says each call allocates a fresh KeyedPageGroupRestPath, so captured state is never shared. The XML doc comments keep their wording apart from the names.

Because behaviour should not move, the tests should pin down results, not names. For each node kind, a keyed lookup should find the declared identifier first. Where the identifier does not match, the fallback order should hold: controls then properties for a control area, and identifier, properties, controls, then actions for a group of any kind. Once the renamed tree compiles, those existing expectations should still pass unchanged.